Several identifiers across the codebase are misspelled or unprofessional, and they make the code harder to read and search. In TreasureNameState, the local variable that holds the formatted treasure announcement text is spelled with a tripled "s" ("addedMesssage"). Other files have similar problems: "firstInitilize", "cusrorWait", "unKnownText", and a parenthesis counter called "fuckCount". The request is to give these clear, correctly spelled names. Game behaviour must stay exactly the same: every dialogue string the player sees is left untouched, and the public static cursor field keeps working from every place that assigns it.

In TreasureNameState, the method that announces a treasure first works out whether the name was modified. It then builds one local string: the rarity mark from Treasure.rarityToMark, the modified name, and the description, all wrapped in an orange color tag. It then switches on treasure.rarity (N, R, SR, SSR). For each case it concatenates that local into a script command string, with a different branch for modified and unmodified names. The local is spelled "addedMesssage", and it appears in every one of those eight branches. That spelling is the only problem in this file. It is a typo, not a logic bug.

The fix is a plain rename to "addedMessage", applied at the declaration and at every use. The variable is local, so nothing outside the method can refer to it, and the rename cannot break other code. I could try to fold the duplicated N and R branches together while I'm here, since their strings look identical. I'll leave that alone: this pass is only about names, and merging branches would mix a behaviour-adjacent refactor into a cosmetic cleanup. All the script text stays exactly as it is. That includes the Japanese dialogue and the deliberately garbled "????" and "███" strings for modified names, because they are content, not identifiers.

The same cleanup reaches other files. In CommandEraseCursor, the public static field "cusrorWait" is the one rename with reach beyond its own file. Both ConviniInitializer and AdventurePartInitializer assign it, in their initial setup and in ReInitialize, so every one of those assignments has to change at the same time or the build breaks. I should also search the project for any other reference to the old field name. The other renames are local or private: "firstInitilize" in PartSwitcher.MustDoAdvInitialize, "unKnownText" in TreasureListUI, and the parenthesis counter in Utilities.VariablesStringToVariables, which becomes "parenthesisDepth" to describe what it tracks.

There is no new behaviour to test. Success is that everything compiles and that the produced strings are byte-for-byte the same as before. A useful check is to trigger a treasure announcement for each rarity, both modified and unmodified, and compare the output. I should also run VariablesStringToVariables on nested input such as "a, f(b, c), d" to confirm it still splits only on top-level commas. Finally, I should confirm that the erase-cursor command still reaches its CursorWait after both the adventure and convini initializers run.